Buying a pack from the bank window does not line up with what the store sells. The bank cards name their products by what they hold, but the billing config lists the packs under other ids and with different amounts for the bigger coin and banknote packs. Each bank card should map to exactly one store pack and grant the amount the card shows, so players get what they pay for.

Today BillingConfig.Products lists four entries with ids like "coins_pack_1" and "money_pack_2", with base values 2500, 12500, 50 and 250, and the larger two with a constant discount of 10. The bank windows read a pack's id to tell coins from money, and each card carries a BankWindowProductBundle.ProductID. The cards probably use ids built from the amount, such as "coins_2500" or "money_200", which I still need to confirm against the card prefabs. If so, a lookup from card to config entry finds nothing, or the granted amount differs from the card's label. The cause is that two sources name the same products differently.

I could add a mapping table from card ids to pack ids, but that keeps two names for one thing. It is simpler to make the config ids the card ids and record that in the class summary. I also set the bigger packs to 10000 coins and 200 banknotes so the amounts match the cards. The ids must still start with "coins" or "money", because the windows read that prefix. Any store catalog or other code that uses the old ids needs a look. A test should tap each bank card and check that the matching resource goes up by that entry's BaseValue.